The backgrounds lookup builds its folder path with a hard-coded backslash, so on systems that use another directory separator it never finds the Backgrounds folder and no backgrounds are offered. It should locate that folder and its image files using the platform's own separator.

Right now the code appends "Backgrounds\\" to AppSettings.ContentFolder twice: once in the Directory.Exists check and once in each Directory.GetFiles call inside the loop over extension patterns. On a platform whose separator is not a backslash, that string probably names a folder that doesn't exist. Then the Exists check fails and the ArrayList stays empty. The fix is to build the path from "Backgrounds" plus Path.DirectorySeparatorChar in both places. I keep the trailing separator so the string matches the old shape, and I only swap in the separator character rather than reworking the code around Path.Combine.

This assumes ContentFolder already ends in a separator, as the existing concatenation implies. That still needs a look, and so does whether other places in the project hard-code backslashes the same way. The duplicate listing noted in the comment about GetFiles is separate and not part of this work. A test should point ContentFolder at a temp folder holding a Backgrounds subfolder with a sample image and check that the image is returned.